Building a currency report fails with a null reference when a project has no resource usage record. In that case each resource should count as having no recorded quantity and contribute nothing to the totals, so the report still comes out instead of crashing.

The report code in CurrencyCurrencyReportDtoDomainService calls projectResourceUsage.GetQuantity in two places, with resource.Id and with r.Id. One is the loop that matches resources to resourceResultsOfTheCurencyByName. The other is the resources.Sum lambda. Both already treat a null quantity as "nothing recorded": the loop skips the resource when quantity.HasValue is false, and the Sum lambda returns null, which a nullable Sum ignores. The code never guards projectResourceUsage itself, so when it is null both calls throw before that handling can run. Null-conditional access at both call sites turns a missing usage object into a null quantity. That sends it down the existing no-quantity path, which is the semantics I want.

I could return early or make a usage object mandatory upstream. But the null path here already says what "no quantity" means, and I'd rather not duplicate it. Where projectResourceUsage comes from still needs a look, to confirm null is legitimate and not a symptom elsewhere. A test should pass a null usage and check two things: no resource adds to its calculation result, and the sum is 0, not null or an exception.